A consolidated tax code has no record of which tax codes it is made of, and a tax code cannot tell which consolidated codes include it. Callers such as the tax code repository need both directions, and the list of child code ids, to check usage and compute combined tax.

Today the TaxCode entity carries its rate, threshold, collected and paid account ids and their navigation properties, but nothing relates it to other tax codes. The ITaxCode interface is also gaining a Children property that returns the ids of the component codes. The repository is gaining IsTaxCodeUsedOnConsolidatedAndConsolidatedUsedOnTransaction, which probably needs to walk from a code to the consolidated codes that contain it. A consolidated code is a many-to-many self-relation, so I am modelling it through a join entity, ConsolidatedTaxCode, with two foreign keys to TaxCode. I am not using an implicit skip navigation or a single id list column.

On TaxCode I add two lists: ConsolidatedChildren for the children and ConsolidatedTaxCode for the parents. The InverseProperty attributes on the join entity tie each list to the right key, so EF does not have to guess between the two TaxCode references. Both lists start empty, so a code that was never loaded with includes reads as having no children and does not throw. That also means Children can be silently empty when the navigation was not loaded. Children is NotMapped and projects the ChildTaxCodeId values, which needs System.Linq. A migration for the join table probably still needs a look. Tests should check that a consolidated code's Children returns exactly its child ids, and that the reverse navigation finds the parent.